Querying a vehicle with `VTSopvragen` on `IXMERIO_WS` does not work. Every code list used by the voertuigscan types has no members: fuel code, brake type, yes/no flags, the BTW/BPM inclusive/exclusive markers, and the rest. The XML serializer will not handle these types, so the scan response never becomes a record. The call should return a filled result for a kenteken, including chassisnummer, kenteken, colour, dates, motorcode, weights and engine figures, so callers can use the vehicle scan at all. Callers never refer to the individual codes, so only the XML round-trip has to work.

Right now every enum in this file is declared with an empty body. That includes the voertuigscan code lists such as `BandenMerk`, `Brandstofcode`, `Gangbaar`, `Remtype`, `VermogenNorm` and `Voertuigsoort`. It also includes the anonymous `MotorExtended*` variants and the two commontypes enums, `ATXTaxatieTypeRestwaardeBtw` and `ATXTaxatieTypeRestwaardeBpm`. Each one carries `XmlTypeAttribute` with its namespace, so the serializer has to reflect over it when it builds the mapping for the response classes. XmlSerializer refuses an enum that has no members. That probably means building the serializer for the voertuigscan types fails, and `VTSopvragen` can never produce a record.

The cause is simply that the code lists are empty. I see two ways to fix it. One is to turn the fields that use these enums into plain strings. That would touch every class that refers to them and change the shape of the service types. The other is to keep the enum types and give each one the codes its name stands for. I'll do the second. It leaves the surrounding classes and attributes alone, and since no caller names these codes, the members only have to satisfy the serializer and match what the service sends. I'll add a short header comment saying this, so nobody later trims the lists back.

There are no `XmlEnumAttribute` mappings, so each member name must equal the XML text exactly. The yes/no lists (`Gangbaar`, `Katalysator`, `OptieAanwezig`, `Rembekrachtiging`, `Verzinkt`) get `J` and `N`. Fuel gets `B`, `D`, `G`, `E`. Power norms get `DIN`, `EEG`, `ISO`, `SAE`. Consumption gets `NEDC` and `WLTP`. Coverage gets `WA`, `BC`, `VC`. The BTW/BPM markers get lowercase `inclusief` and `exclusief`, because the case has to match the wire value. The `MotorExtended*` enums are separate anonymous types, so they need their own copies of the same codes as their named counterparts. Sharing them isn't possible without changing the generated class attributes.

One edge case remains. An enum that has members will still fail to deserialize a value that isn't among them. If the service sends a code outside these lists, the call will break on that value rather than on the empty enum. These members are the few codes each name stands for, not a guaranteed complete list. If new codes appear, they will have to be added here. Member order also sets the underlying integer values, but since nothing names or compares the codes, that shouldn't matter.

Other code shouldn't need to change for this, but I still need to check whether any mapping in the service client casts or switches on these enums. The header comment claims no caller names the codes, and that claim should hold.

A test should pin down the end-to-end result. It should call `VTSopvragen` on an `IXMERIO_WS` set up with acc, certificate, credentials, kenteken and rdcnummer, then assert that the record is filled. The assertions should cover chassisnummer, the formatted kenteken, kleuromschrijving, productiejaar, the APK and first-registration dates, motorcode, the axle and load weights, merk/model/soort, cylinders, displacement, gears, kW, pk, top speed, empty and total weight, and registratiecertificaat. That proves the serializer now accepts every type involved. A separate check should confirm that assigning a certificatepath that doesn't exist throws an `ApplicationException` whose message names the path.